When more than one radio menu is open, choosing a button in one menu unselects the current choice in every other menu. Each menu should keep its own single choice and react only to its own buttons, leaving other menus' selections as they are.

Every CCRadioMenu listens to the shared RadioMenuSignal. OnButtonSelected returns early only when the dispatched button is already m_SelectedButton. Otherwise it unselects its previous button and takes the new one. That holds even when the button belongs to another menu. So a second menu on screen loses its choice, and it also keeps a reference to a button it does not own. The menu already holds its own children in m_ButtonList, gathered in Awake. The fix is to ignore any button not in that list, which adds a Contains check to the early return. I prefer this to giving each menu its own signal instance, because buttons would then need to know their menu. I also update the header comment to say this.

A test should build two menus. One holds clicked party tabs. The other holds plain radio buttons selected by dispatching the signal directly, since the party tabs also unselect each other. The test should check that each menu keeps one choice and that the tab stays selected after the second menu changes.